The Setup and template editor applications refer to stores by keys such as Read, Post and Lookup, but the Stores class has no names for these. The user's preferences (remote rack connections, scale type) also lack a registered store. Supply these names so those lookups resolve.

Stores today lists keys like Configuration, Setpoint, Simulator, MemorySimulator and SimulatorDefaults, but has no names under which the Setup view models read configuration, the template editor reads templates, or the scale-type menu reads its choices. Rather than adding new distinct stores, I alias them: Read points at Configuration, Post at Setpoint, and Lookup at a new Preferences key. Aliasing keeps one store instance per underlying data. The alternative, registering separate stores under Read, Post and Lookup, would split the same data across stores.

Preferences is a real new store, so the client's container needs a Store keyed by Stores.Preferences. It should use PreferenceModule.SupportedPreferenceRecordTypes and RepositoryService.ApplicationDataPath, and be registered as a singleton. Because Lookup equals Preferences, resolving by either key reaches that same registration. Registering Lookup separately would be redundant and probably a mistake. Other using directives in the client also need their namespaces declared. A test should check that Read, Post and Lookup resolve to the same IStore instances as Configuration, Setpoint and Preferences.